When a live session is left or a recording's replay ends, the aircraft that belonged to that session stay in the world and keep being drawn. They should disappear together with the session so that the next flight or replay starts clean.

Today the ATC side removes aircraft in two cases. One is an explicit removal message, where it matches the IDs carried by the event against Airplanes. The other is the per-aircraft handling set up nearby. Nothing reacts to World.Disconnected, so when the connection ends every remote airplane stays on. A replay ending behaves the same way, as it probably also raises Disconnected. I'll subscribe to Disconnected and, like the removal handler, enqueue the work on pendingUpdates so it runs on the update thread and not on the network callback. I'll iterate over a snapshot (Airplanes.ToArray()) because RemoveAircraft changes the list. I'll also clear AirplaneLoader so aircraft still being loaded don't appear after the session is gone.

Remote aircraft now get a ControlSurfaceManager, which probably matters for how they are created and torn down. That still needs a check. A test should open a recording, let it play to the end, then go back to the menu and confirm no stray aircraft remain and core.Exception stays null.